The shared texture loader and the tile-row code around it are incomplete. Constructing and tearing down the loader, finding and stepping through entries in its name-to-texture map, copying tile rows, and the "vector too long" error path are all referenced but do the wrong thing or have nothing behind them. Releasing the loader also leaves the shared pointer dangling, so a later request hands back freed memory. The loader should start empty, release cleanly, and be rebuilt fresh when asked for again. Tile-pointer copying should step in the same 4-byte slots the rest of the row layout uses.

Right now `TextureLoaderInstance` returns `rn`, and `TextureLoaderRelease` calls `bkl(rn)` and then deletes the loader. But `rn` itself, the loader's constructor `bkj` and the teardown `bkl` are missing. The tile-row helpers have the same gap: `bjb` and `bje` are called from wrappers but never defined. The release comment openly warns that `rn` is left pointing at freed memory and that Release must be called only once. I would rather fix that than document it, so after deleting the loader I set `rn` to null. The comment then says the opposite: Instance after Release makes a fresh loader.

For the loader I build an empty tree in the usual head-node form. `bkj` allocates one node through `AllocateNodes` and points its left, parent and right links at itself. It marks the node black and nil, stores it at offset 4, and sets the size at offset 8 to 0. `bkl` erases from the root with `MapErase` and then deletes the head. `bmu` is the lower bound: it walks down from the root comparing keys with `abl`, and returns the last node it left from on the left, or the head if there is none. `bnc` and `bnr` step an iterator. Increment leaves the head in place. Decrement from the head takes the head's right link, which should be the rightmost node, so I want a test to confirm that link is kept that way. I am also renaming the value teardown from `bob` to `DestroyNodeValue` in `MapErase` and `MapNodeDestroyAt`. I still need to check that this name is defined wherever `bob` lived.

On the tile side, rows are 16 bytes, with the begin, end and capacity pointers at offsets 4, 8 and 12, and every other access goes through int casts. A few loops instead step with typed `SiteTile**` arithmetic and copy with `*_First = *_Val`, and `rightMid` is computed as `rightFirst + wx(row)`. Those step by the native pointer size, which would disagree with the 4-byte slots everywhere else if that size were ever 8. I am rewriting them as explicit int copies with a step of 4 (and `wx(row) * 4` for `rightMid`) so the whole file follows one convention.

The new row helpers are simple. `biw` fills `_Count` rows from `_Val`, and `bjb` copies `[_First, _Last)` to `_Dest` and returns one past the last row built. Both go through `ConstructTileRow`, so each row gets its own buffer. `bje` copies tile pointers out of a const-iterator range. `bfr` is the row copy constructor. It copies only when `TileRowBuy` succeeds, so for an empty source it relies on Buy having already left the row empty. `bhf` throws `ArgumentException` with "vector<T> too long". `bkg` is empty on purpose: the texture does not own its pixels and creates no GL name, so there is nothing to free. `pe` is a zero stream conversion state that other code reads.

Some edge cases need care. Lower bound on an empty map must return the head. Increment past the last node must land on the head, and walking up the parents must stop when it reaches the nil head. The fill loops use do/while, but each sits inside a guarded block, so an empty fill already does nothing. `biw` guards with a for loop instead.

Tests should check four things. Two Instance calls return the same loader, and a fresh loader is empty: the leftmost node is the head and the size is 0. After Release, `rn` is null, and a new Instance again has the head as its root. Finally, on a small hand-built tree, in-order increment, decrement from the head, and lower bound visit keys in the right order.